Several data-maintenance routines in the InitData class are broken. On SQL Server and Oracle, the query that finds the neighbouring directory entry is malformed. Another lookup matches the literal text '?' instead of the language. Swapping Chinese and English images corrupts the "off" image. The directory update writes image paths into the depth columns. Bulk audit builds an invalid IN list. Re-sorting tags overwrites SortNum on every row of the type table. These routines should run correctly, leave unrelated rows alone, and stop early when fewer than three rows come back.

The first query is built in two steps for sqlserver, mssql and oracle. The first step appends "WHERE (nID< ?) ORDER BY nID DESC" and the second appends " AND Lan=? AND SortNum<?)". The result has ORDER BY in the middle of the predicate and an extra closing parenthesis, so it cannot run. I'll leave the group open after "nID< ?". The second step will close it and then add ORDER BY nID DESC, which gives one balanced WHERE clause with the ordering at the end. The mysql branches are separate and I'm not touching them. The three parameters (nID, Lan, SortNum) already match the three placeholders in that order. The second lookup appends "AND Lan='?'". Inside quotes the ? is a literal character, so the Lan parameter never binds and the filter compares against a question mark. Removing the quotes fixes it.

Both row-count checks return false only when the row count is zero. The stated behaviour is to bail out when fewer than three rows come back, before any update is queued. So both checks become "< 3", and I'll update the comment to match. I still need to read how the rows are indexed afterwards to confirm that three is what that code relies on. The empty-table check stays as it is.

In the language swap, swapImage holds the original enImage. After enImageOff is overwritten with cnImageOff, cnImageOff is set from swapImage, so the English "on" image ends up in the Chinese "off" slot. The old enImageOff is lost. It needs its own temporary, taken before the overwrite.

The update on will_web_dir uses positional placeholders, and its parameter array is shifted. Depth and Depth2 get cnImage and enImage as VarChar(100). CnImage and EnImage get the "off" images. depth and depth2 are never sent. The fix is to pass depth and depth2 as Integer, the same way the earlier query passes depth. Then come cnImage, enImage, cnImageOff and enImageOff, then nID. That makes ten parameters. I have to check that the full SET list has exactly ten ? markers in that column order, because the statement is only correct if the counts and positions line up. Reordering the parameters is less invasive than rewriting the SQL.

The two bulk audit builders concatenate "?0?1?2" after "IN (" with no commas and no closing parenthesis. I'll add a comma before every placeholder except the first and close the list after the last one. This keeps the names and parameter arrays the same. An empty ids array would still leave "IN (" unclosed. Whether callers can pass one needs a look. In the tag re-sort, the UPDATE sets SortNum with no WHERE. Each pass rewrites every row, and the nTypeID parameter is built but never referenced. Adding "where TypeID=?" plus the index ties each statement to its tag. The lowercase sqlHash key stays unique per index, as before.

Tests should check these points. The generated SQL Server/Oracle query string is well formed, with ORDER BY last and the parameters bound in order. The Lan filter uses the parameter, and both lookups return false for zero, one and two rows. A swap exchanges all four image fields correctly. The directory update stores integers in Depth and Depth2 and puts each image in its own column. An audit of three ids produces "(?0,?1,?2)" and a single id produces "(?0)". A re-sort changes only rows with the matching TypeID.